There is no test covering the full tip flow between two users in the same world. Today nothing checks that a tip confirmed from the confirm popup is recorded on the server for the chosen target, or that its effect is broadcast so the other user actually receives it. We want an end-to-end test that proves both, so a regression in either part gets caught.

The existing tests in this class drive real UI flows against a live server and engine loop; the one just before this spot opens a window, presses its close button and waits for it to be destroyed. Tipping has no such coverage. Going by its name, the UI path probably opens a tip controller for a target character, selects a tip item, and then confirms through a two-button popup. That is where the server call and the relayed effect happen, so a test that only calls the HTTP endpoint would skip the confirm wiring that users actually hit.

The test should log in B first and then A, download masters, and make A the client. B joins A's default room as a peer. I pump Mrs.mrs_update for a few ticks so the join settles, then clear records so only the tip's traffic counts. Then I open UseTipController on B's character uuid, select tip 1001, wait two ticks for the popup, and fire Event1 on the Common2ButtonPopup. Two things must hold. The server log must show "http tip/use -> OK". B's peer must then receive messages tied to both B's and A's character uuids, which suggests the effect names both the target and the giver. I keep Seen in the failure messages to make diagnosis easier.